Several search methods build the dynamic parameter object for filtered queries under names that say nothing about its role, such as ExpandoO_jo_O, and in other places response, where or result. Give it one consistent, descriptive name so these near-identical search methods read alike and are easier to maintain.

In this method a dynamic ExpandoObject called ExpandoO_jo_O is passed by ref to CATFilterAndWhere.FiltersAndWhere along with the where string. The same object then goes to questionLibraryRepo.GetData and GetTotalCount. The name does not say what the object holds, and it is unclear where the name comes from. The sibling search methods have the same problem, and in two of them a variable called where holds the parameter object while filter holds the SQL text, which misleads anyone reading it. I'm renaming the object to filterParams everywhere, because it carries the values that the built condition refers to. Where a result variable is named filters, I'm renaming it after what it holds.

This is a rename of a local variable only. Behaviour does not change, and nothing outside the method sees the name. The risk is missing one of the three uses. The compiler will catch that even through dynamic, so each use does not have to be checked by eye. No new test is needed. The existing search behaviour just has to stay the same.